When a batch passed to the PostgreSQL ExecuteSQLArray contains an item that is not a string, the cast throws out of the method, and the open transaction is probably left behind on the connection. Any other failure that is not a Npgsql error escapes the same way. Such an item or failure should count like a failed statement: return the usual error result, report a message, and roll back and close the transaction. Also, when the read callback of ExePgSQLWithReturnAsync throws, the reader must still be closed so the connection can run later commands.

Today ExecuteSQLArray casts each element to string in the foreach header. That cast runs outside the retry try block, so an int in the ArrayList throws InvalidCastException before any error handling. The catch also has a filter that only admits an NpgsqlException, or one wrapped in InnerException. Anything else escapes, and the code after the loop, which probably rolls back when nErrorCount is non-zero, never runs. So the transaction probably stays open on the connection.

I'll iterate over plain objects and cast inside the try, so a bad item fails like any statement. I'll drop the filter and catch every Exception. The Npgsql lookup becomes a safe `as` cast, and the 1205 retry only fires when an NpgsqlException is actually present. Otherwise the error count goes up and errorText takes the Npgsql message if there is one, else the outer message. The deadlock log line uses the item itself, since the string variable now lives inside the try. I prefer this to keeping the filter and adding a second catch, because one path gives the same rollback behaviour for all failures. An empty or null string still breaks out without counting as an error.

In ExePgSQLWithReturnAsync, the reader is closed only on the normal paths. If readAction throws, the reader stays open and the connection is blocked. A using declaration closes it on every path. The SQLite class needs the same loop change. Tests should check that a batch with an int returns -100 with a non-empty errorText and no open transaction. They should also check that a throwing readAction surfaces as Exception and leaves the connection usable.